The daily mission claim test in StartSettingsTests only checks the final state after a mission is pushed straight to its success condition. It never shows that the claim button stays hidden just below the threshold and appears exactly at it, or that a claimed row switches to its disabled look. That threshold and claim-once behaviour needs to stay covered end to end in the scene-driven test.

Right now the StartSettingsTests flow calls UpdateDailyMissionRecord with the full SuccessCondition, reopens the missions popup, clicks OnClaim, and then checks the Completed state, the reward, the 1/3 progress text and that the engine logged no errors. A separate DataTests fact, DailyMissionIsClaimableAtItsConditionAndClaimedOnce, covers the boundary and the row's Enable/Disable children against a popup built in isolation. That case overlaps the scene test, so I'm folding its checks into the scene flow and dropping it from DataTests.

I'll take the first UIMissionInfo row's transform from the engine before updating the record. I'll progress to SuccessCondition − 1 and assert ButtonClaim is inactive, then add 1 and assert it is active and that IsClaimEnableMission is true. After the click I'll assert Disable is active. I'm keeping the existing gold-plus-gem reward check rather than branching on ItemType. The row reference has to survive ReopenMissions, which I'm assuming reuses the same row objects. That probably needs a look.